PlayerManager has a few redundant casts that make the code noisier and trigger "redundant cast" warnings in the IDE. The row count for the weapon selection grid and the per-pellet damage both cast the divisor to float even though the numerator is already a float, and spawning the impact duplicate casts the result of Instantiate with `as GameObject` even though it already comes back as a GameObject. Please remove these redundant casts so the code reads more cleanly and the warnings go away. Grid layout, pellet damage and spawning must behave exactly as before.

In the grid layout, TotalRows is computed as CeilToInt of (float)(Weapons.Count + 2) divided by (float)WeaponSelectionIconsPerRow. In the shotgun hit handling, both the "Enemy" and "Hostage" cases call HitEnemy with CeilToInt of (float)ActiveWeapon.Damage divided by (float)Fragments. In each case the left operand is already a float, so C# promotes the right operand to float for the division anyway, and the second cast adds nothing. I drop only the cast on the divisor and keep the one on the numerator. That cast is what keeps this from being integer division. Without it, 25 / 6 would truncate to 4 before CeilToInt ever sees it, instead of the 4.17 that rounds up to 5 as the comment describes.

The impact duplicate spawn does `Instantiate(...) as GameObject`. The call is probably resolving to the generic Instantiate overload, which returns the same type as the template, so ImpactDuplicateTemplate is probably already typed as GameObject and the `as` is a no-op. I will check the field's declared type before removing it. If it were declared as Object, the non-generic overload would return Object, and dropping the cast would stop the assignment to SpawnedObject from compiling. The compiler would catch that straight away rather than letting it fail at runtime.

None of this changes behaviour. The arithmetic is the same float division with the same rounding. A zero Fragments or zero WeaponSelectionIconsPerRow would divide a float by zero both before and after. No callers or other files need updating. A quick check should confirm the worked examples in the comments still hold: 14 weapons plus the two extra cells at 8 per row gives 2 rows, and 25 damage over 6 pellets gives 5 per pellet. Spawning a throwable impact object should still produce a GameObject that gets its throw velocity applied when ThrowVelocity is non-zero.